Emails addressed with the @{DocumentSenderOrganization} or @{DocumentRecipientOrganization} placeholders should reach the contacts of the organization the document actually carries. Today they are resolved from a bare organization id. Recipients should come from the organization already attached to the document, so the right people receive the message.

When the "to" string contains one of these placeholders and the first document has a SenderOrganizationId or RecipientOrganizationId, the code wraps that Guid in a list and calls GetEmailContacts. That means a second lookup from the id instead of using the organization the document already holds. I want to pass the document's SenderOrganization or RecipientOrganization itself, as a list of Organization, so the contacts come from that entity. This needs a GetEmailContacts overload that accepts organizations. I still need to check whether one exists elsewhere in this class or has to be written.

The guard still tests the foreign-key id, not the navigation property. If documents are loaded without including the organization, the null-forgiving operator would put null into the list. I need to confirm the queries feeding this method include those navigations, or the guard should check the object. A test should confirm that a document with a loaded sender or recipient organization yields that organization's email contacts. It should also confirm that a missing organization leaves the list null.